Across the game scripts, the code writes fixed vectors and angle conversions out by hand in many places. Examples are new Vector3(0, 0, 0) when stopping the ball's Rigidbody, new Vector3(-1, 0, 0) as a rotation axis, and *180/Mathf.PI for radians to degrees. This is noisy and easy to get slightly wrong. These spots should use Unity's built-in named constants so the intent reads at a glance, with gameplay behaviour left unchanged.

In GoalTrigger, when a ball enters the goal, the code zeroes its Rigidbody velocity with new Vector3(0, 0, 0) before the impulse. The branch on reverseDirection picks Vector3.forward * 200 or its negative. It does the same again inside ResetBallRoutine before moving the ball to (0, -11.175, 0). The same hand-built zero vector shows up in several other places: the ball catch in EnemyController and PlayerController, menkuan's scoring and ServeBall, NetworkBallController's catch and goal handlers, and lwplayer's eulerAngles reset. RotatingHalo builds (-1, 0, 0) by hand where Vector3.left exists. The yaw calculations in PlayerController and lwplayer convert with 180/PI instead of Mathf.Rad2Deg.

I'm replacing each with the matching Unity constant: Vector3.zero, Vector3.left and Mathf.Rad2Deg. These are exact equivalents. Vector3 is a value type, so assigning Vector3.zero to velocity or eulerAngles behaves the same as a fresh zero vector. Rad2Deg is the same factor, up to float rounding that won't matter for an arrow yaw. I'm not pulling the repeated GetComponent<Rigidbody>() calls into a cached field. That would change structure and when components are looked up, which is a separate task. The impulse magnitudes, wait times and reset positions stay untouched. No new test is really needed. If anything, a quick check should confirm that goals still zero and relaunch the ball and that the halo still spins the same way.